The shared AvaTax client is only rebuilt from the saved connection settings after the configuration dialog closes, or as a side effect of testing the connection. While the dialog is still open, anything that uses it sees the old environment or credentials. For example, after I fix a wrong password and then leave the company code box, the company lookup still fails. I want the client to follow each environment or credential change as soon as it is saved in the dialog, so lookups made inside the dialog use the settings on screen.

Right now formConfiguration saves each connection setting the moment it changes. SetProductionEnvironment and SetSandboxEnvironment set gblAvalaraURL. The two security-method handlers set gblAvalaraSecurityMethod. The Leave handlers for account ID, license key, password and username copy their text into the matching globals. All of them then call UpdateXmlGeneralData. None of them touches gblClient. The shared client is rebuilt in only two places: the connection test, which clears gblClient and calls ConnectToTaxService before building its own LocalClient, and formMain, which calls ConnectToTaxService after dlg.ShowDialog() returns and before GetCompanyID.

That is the cause of the problem. Between a credential edit and the dialog closing, gblClient still carries the old settings. Leaving the company code box looks up the company ID through the shared client, so it uses the stale password and does not find the company.

I will follow the pattern the handlers already use. Each one that writes a connection global and then calls UpdateXmlGeneralData also calls ConnectToTaxService right after it. That covers both environment setters, both security-method choices, and the account ID, license key, password and username Leave handlers. The comment above the account ID handler already says the username boxes follow the same rule, so all of them get the same treatment.

A few things have to change along with this. The connection test no longer needs to rebuild the shared client from the settings being tested, because it builds its own local client. It only clears gblClient, and its comment should say so. Whether anything rebuilds gblClient after a test, before the next setting change or use, still needs a look. The extra reconnect in formMain after the dialog closes becomes redundant. Its comment there should now say only that the company code may have changed, so its ID is looked up again by GetCompanyID. One edge case to watch: Leave fires even when the text did not change, so a reconnect happens every time focus leaves one of these boxes. That is probably cheap enough, but it is worth keeping in mind if ConnectToTaxService ever does network work.

The job test should pin down the behaviour while the dialog is open. It starts from a wrong password saved in the settings. In the dialog it clicks edit, types the right password and raises Leave on the password box. It then resets gblSage50CompanyID to 0 and raises Leave on the company code box. It records the ID before the dialog closes and asserts that the recorded ID is 102. Asserting only after formMain finishes would no longer prove anything, because formMain still looks up the ID on close.